SoundManager writes a "[Sound] …" line to the log for every music start, stop and fade, every one-shot and loop, and every mute. This clutters the game log, and our tests check these strings instead of what the audio actually does. I want SoundManager to play and stop audio without writing to the log. Tests should check the real music AudioSource (clip, playing, volume) and the audio the host records. The mute flags should also stop being public fields that outside code can read or flip, so muting only happens through the existing disable calls.

Right now SoundManager calls Debug.Log in several places. PlayMusic logs, but only when musicEnabled is set. StopMusic logs when currentMusic is not null, and FadeOut logs at its start. PlaySound and PlayLoopedSound log the path, with " at " plus the source's name when a source is given. StopLoopedSound, DisableMusic and DisableSound log as well. Tests match on these lines, so what they prove is that SoundManager meant to play something, not that an AudioSource did. musicEnabled and soundEnabled are also public, so a test or other code can read or set them directly. Setting them from outside skips the musicSource.Stop() and loopSource.Stop() calls that DisableMusic and DisableSound make.

I'm dropping every Debug.Log from the class and fixing the summary comment that promises logging. I'm making both flags private; the disable methods already stop the sources. Callers still pass the source argument, now only for the early checks. I could keep the logging behind a switch, but that still tests intent rather than audio, so I'm not doing that. QuestManager's "[Quest]" lines go for the same reason, and tests can read the quest description from the labels instead.

Tests lean on GameRun.Music. They check that the clip name is Music/BGM_Apollo_Gordon01 and isPlaying is true after Play. After autowin, the music should still be playing but below Constants.MUSIC_VOLUME while it fades, then stop, then start again in WorldDelphi. Sound effects are checked through "Audio: <path>" lines, which the test host probably records when an AudioSource plays. The mute test is the subtle one. I record the log length right after "type mute" and assert that no "Audio:" text appears after that point, even while enemies die and quests complete.

Every test that matched "[Sound]" or "[Quest]" text needs updating. Any code that reads musicEnabled or soundEnabled from outside also needs a look, since it will no longer compile.